Regular-mode levels start with the brick stack jumped to the fixed-level position and the cleared count taken from the level's hold height, as if they were fixed levels. They should simply shift the stack down by one brick height from where it is. Separately, the game can freeze when a holding queue contains an empty entry. Both need fixing.

In level setup, the branch taken when `currentLevel.fixedLevel || currentLevel.regularMode` calls `brickMover.setPositions(new Vector3(0, 0, 9), fixedLevelToVector)` and sets `clearedCount = currentLevel.fixedLevelHoldHeight` for both kinds of level. Only fixed levels should do that. I move those two calls inside the existing `fixedLevel` check, next to hiding `bubbleBar`. For regular mode I add an else branch that animates from `brickMover.transform.localPosition` down by `modBrickHeight`. `moves` and the label stay shared. Regular mode then keeps whatever `clearedCount` it already had, which I should confirm is correct. A test should show that a regular-mode level leaves the mover one brick height lower and leaves `clearedCount` unchanged.

The transfer loop drains `holdingQueue[pair.Key]` while `Count > 0`, but it only dequeues when `Peek()` is non-null. A null entry, probably a destroyed GameObject, is never removed, so the loop spins forever. I dequeue every iteration and add the object to `transferList` only if it is non-null. That guarantees the loop ends and skips dead entries. A test should fill a queue with a null among live objects and check that the loop returns with only the live ones transferred.